The takeoff report code is very hard to maintain because most of its shared state has meaningless one- or two-letter names. The report settings, the current linear unit, the cached site surface area and volume, the earthwork volume collection, the adjusted-volume material table, and the static multipliers and number formats used by the area, distance, thickness and volume formatters all have such names. Nobody can tell what a field holds without tracing its assignments. I want every one of them to have a descriptive name across the report classes, while the generated reports stay exactly the same.

The report writer methods read everything through opaque fields. `sz` is the takeoff report settings object: it is passed to every `Create` and `Complete` call and queried for `UseMaterials` and `CustomTakeoffReportViewModel.IncludeTopsoilHandlingSection`. `tp` is the current linear type handed to `AoiSummary`, the summary `Add` and `Complete` calls and `SiteImprovementDetails`. `tq` holds the collection of individual site region earthwork volumes and areas. `tb` lazily caches the volumes-per-material table that shows adjusted volumes. The static helpers `Area`, `AreaFmt`, `LandArea`, `Distance`, `DistanceFmt`, `Thickness` and `ThicknessFmt` multiply by `tk`, `tj`, `tn` and `to` and format with `te`, `tf` and `tg`. `EntireSiteSurfaceArea` caches its results in `tc` and `td`.

The problem is not a bug. These names carry no meaning, so every edit means working backwards from `SetFormat` or the constructor to find out what a field holds. I can read their meaning from how they are assigned. In `SetFormat`, `ti` comes from the coordinate decimals, `te` from acre decimals, `tf` from the alternate land-area unit, `tg` from meter decimals and `th` from cubic-yard decimals. `tm`, `tk` and `tn` are the volume, acre and linear conversions, and `tj` is the ratio between the display area unit and the area unit picked for the current display type. I'll base the new names on those: `sColUnitAreaFormat`, `sColUnitLandAreaFormat`, `sColUnitLinearFormat`, `sColUnitVolumeFormat`, `sColUnitCoordinateFormat`, `sColUnitAcreMultiplier`, `sColUnitDisplayAreaMultiplier`, `sColUnitVolumeMultiplier`, `sColUnitLinearMultiplier` and `sColUnitThicknessMultiplier`. The instance state becomes `m_TakeoffReportSettings`, `UnitsFactory_CurrentLinearType`, `m_AllEarthworkVolumesAndAreas` and `HasAdjustedVolume`, and the surface cache becomes `sEntireSiteSurfaceArea` and `sEntireSiteSurfaceVolume`.

I considered wrapping the formatters in a small units object, or passing settings as parameters instead of fields. That would change structure and call sites across every section writer and mix design change into what should be a reviewable rename. A pure rename keeps each method's logic the same, so it can be checked mechanically. `HasAdjustedVolume` is an awkward name for a reference that is compared to null and then written out, but it is the name I'm settling on for this field. I'll keep its lazy-create pattern in `WriteMaterials` exactly as it is, and keep passing it by `ref` into `IndividualSiteRegionEarthworkVolumesAndAreas`.

A few spots need care. `EntireSiteSurfaceArea` uses NaN as the "not yet computed" sentinel and passes both static fields as `out` arguments to `SurfaceArea.ComputeArea`. Both renamed fields must therefore still be writable statics with the same NaN default. `Thickness` deliberately uses the linear format with the thickness multiplier, and that pairing must be kept. `LandArea` checks for NaN after the display-area conversion, and that check stays.

The class spans several files, so the field declarations, `SetFormat`, the volume and coordinate formatters and the earthwork collection code elsewhere must be renamed in the same pass, or the build breaks. The same goes for the nested view-model classes that back properties like `Title`, `AreaAbbrev` and `MaterialFilterTypes` with single letters, and for `z`, which receives the material collection serial. `tl` also gets assigned in `SetFormat`, and I still need to look at where it is declared and used so it gets a matching name. Any reflection or serialization that refers to these field names by string would also need a look, though I expect there is none.

Since behaviour must not change, the useful test is a golden comparison. Generate a report with topsoil handling, materials, overexcavation and site region earthwork enabled, in both feet and meter projects, and confirm the output is byte-identical before and after. It should also pin down that `EntireSiteSurfaceArea` still returns the cached value on a second call, and that the area, land-area and thickness strings keep their decimals.